The overlay processing routine in this class is very hard to read or maintain. Almost every step goes through static helper classes with meaningless names, such as `SelfHolder498.dvvk(this, …)` or `weh.dsio(...)`, instead of calling the obvious member or API directly. These steps include setting the output shape, inserting a row, reading and writing field values, getting a feature's geometry, creating the NAD83 (4269) spatial reference and building the overlay query. The routine should use the normal base-class and API calls so that reviewers can follow it. Its behaviour must stay exactly the same.

The routine reads input rows, looks up overlapping features, and writes one output row for each intersection plus one for any leftover part. Each step hides behind an indirection whose meaning is unclear from its name. `BeforeProcess` calls `InstanceHolder168.eauc(this, cancelTracker)` before its own setup. Setting the output geometry goes through `SelfHolder498.dvvk(this, shape)`. Writing the current output row is a nested chain: `SelfHolder499.dvvm(this)`, then `SelfHolder500.dvvo`, then `weh.dsio` together with `SelfHolder501.dvvq(this)`. Reading a field goes through `RowValueReader2.dsla(row, fieldIndex)`, writing one through `SelfHolder495.dvve`, and taking a feature's geometry through `InstanceHolder27111.dtrc`. The overlay query is built with `QueryContextFactory`, two binders, a filter setter and `CursorFactory.dskq`.

From their arguments and where they sit, each of these clearly matches a plain operation. The call at the start of `BeforeProcess` is the base implementation, so `base.BeforeProcess(cancelTracker)` says that directly. The shape setter becomes `SetShape`, the value setter becomes `SetValue(i, value)`, and the insert chain becomes `InsertRow()`. The field read is the row indexer, and the geometry read is `((Feature)row).GetShape()`. The spatial reference comes from `SpatialReferenceBuilder.CreateSpatialReference(4269)`. The query becomes a `new FeatureQuery()` with `Source`, `UseSelection` and `Filter` set, opened with `OpenCursor`. I use members that already express intent rather than wrapping the helpers in local well-named methods. A wrapper would leave the unclear layer in place and add code without removing anything.

Some remaining calls I cannot yet map with confidence, such as `SingletonHolder051.ehys`, the `SingletonHolder05x` accessors on `_op`, and `SelfHolder1722.duwg` on the filter. I leave them as they are for now. Guessing a replacement could quietly change behaviour, and that is exactly what this cleanup must avoid.

There are several edge cases to keep. `FillAttributes` still has to use `DBNull.Value` when the overlay row is null, and still has to turn it into `null` when `_dbNullAsNull` is set. It also keeps skipping the fields that hit its `continue`. The branch for a shape that passes the first check calls `SetShape`, fills from the input row and from null, inserts once and returns. The loop `while (ShouldProcessRow(row, cancelTracker))` inserts once per pass. Those semantics have to stay exact, so `InsertRow` must write the current buffer the way the old chain did. The part I am least sure of is the count argument. The old cursor factory took `ref count`, and `OpenCursor` takes `out count`. That still compiles against a ref-passed or out-passed variable. But if callers depend on a value being carried in and then changed, the meaning would differ. I need to look at how the enclosing method declares and uses `count`.

Some code outside this class probably needs checking. `SetShape`, `SetValue` and `InsertRow` should be accessible members of the base class, and `BeforeProcess` must really be overridable there. The indexer on `Row` and `Feature.GetShape` must return the same objects the helpers did, and `SpatialReferenceBuilder` must be reachable. If any of these differ, the other helper classes probably have to stay until they are reconciled.

Tests should pin down the output rows in three cases: an input with no overlap, one overlapping several overlay features, and one that leaves a remainder. They should check the geometry, the attribute values copied from both sides and the null handling under `_dbNullAsNull`. Further tests should cover the count reported for the overlay query and cancellation through `cancelTracker` during the insert loop. Outputs using the 4269 reference should match what the routine produced before.